When the Player 2 AI throws an object, a new throw coroutine is launched on every physics step for as long as LanceObjeto stays true. That piles up redundant coroutines that all wait on the same countdown and repeat the bookkeeping. The throw should run exactly once per throw, so its behaviour is predictable and it wastes no work.

Right now, in the physics-step handler, whenever LanceObjeto is a boxed true, TempoLancar is decremented by Time.fixedDeltaTime and LanceObjetoCoroutine is started again. Each of these coroutines waits for the shared TempoLancar countdown to reach 0.79, about 0.21 s in. The first one to finish throws the ball. It then waits another 0.1 s before clearing LanceObjeto and resetting TempoPegar and TempoLancar to 1. Every coroutine started during that window finds no held ball and only redoes the bookkeeping. That is the duplication I want gone.

The simplest fix is to start the coroutine only while TempoLancar still equals 1, and to check this before decrementing it. That catches the first step of a throw. The coroutine later resets TempoLancar to 1 together with LanceObjeto = false, so the next throw starts fresh. The equality check is exact, but it compares against an assigned 1, not an accumulated value, so it holds. Player2MovementIA.IsThrowObject is still set every step as before. I also update the stale comment about repeated coroutines. A test should confirm that one throw starts exactly one coroutine and that back-to-back throws still work.